The login bridge is defined twice. The one the window uses lets an exception from the credential check escape to the page and shows a different message from the older bridge. The older bridge catches errors but never remembers the user. I want one bridge that remembers the trimmed user name, reports check failures as a message, and accepts both callback styles.

Right now the evteRen LoginBridge has a Login that calls _validar and does one of two things. On success it saves the trimmed user into Settings.UltimoUsuario, saves, and calls _ok(idCliente, usuario). Otherwise it calls _fail("Credenciales incorrectas."). Nothing catches an exception from _validar. A second LoginBridge in the global namespace takes a parameterless ok, wraps the check in try/catch, passes usuario and clave with null replaced by "", and reports "Credenciales incorrectas o cliente no válido." or "Error en login: " plus the exception message. It never stores the user.

I'll make the class partial in evteRen and keep one Login in the other file: the try/catch and messages from the older bridge, plus the settings save before _ok. Its three-argument constructor will forward to the full one, adapting ok into the two-string form. The settings are still saved before _ok runs. Because the try now also covers _ok, an exception there becomes an "Error en login" message, while the saved name stays. Tests should pin down four things. A successful login passes the untrimmed user to _ok but stores it trimmed. A wrong key or unknown client gives the combined message. A throwing validator reports "Error en login: sin red" and never calls ok. The three-argument constructor still works.